When the updater fails to download the new program or the new reports from the web database, it still records the server's version number in the local SQLite store as if the update had worked. After that, the machine believes it is current, so the update is never offered again and the user is left on old files. If either download errors out, the local version should stay unchanged, so the next run tries again.

Right now the startup path calls RetrieveNewProgramFromWebsite and then RetrieveNewReportsFromWebsite, and then calls UpdateSqlLiteWithServerVersion without any condition. Each retrieve method has two catch blocks. The outer one is around the whole SQL read, and the inner one is around handling each row. Each catch only shows a MessageBox ("RetrieveVelnovioExeFromSql_1/_2", "RetrieveReportsFromSql_1/_2") and swallows the exception. So the caller has no idea anything failed, and it bumps the stored version anyway. That stored version is what decides whether an update is needed, so one bad download ends the update for good.

The smallest fix is a form-level bool, blnDownloadFailed, which starts false. I set it in all four catch blocks and gate the SQLite version write on it staying false. I could make both methods return a bool or rethrow instead, but the inner catch sits inside a reader loop. Rethrowing would skip myReader.Close(), and return values would mean changing two signatures and merging results at the call site. A field that any failure can set covers both methods with the least disruption. Everything else after the version write is left as it is, including opening explorer on C:\Velnovio\ProgramUpdates.

The flag is only set to true and never reset, which is fine if this sequence runs once per form instance. It is worth checking whether it can run twice. One partial case stays open: if a later row fails, files from earlier rows may already be written. Those are simply re-fetched on the next run. A test should force a failure in each catch, one at a time, and check that the stored version stays unchanged. It should also check that a clean run still updates it.